The module-fitting search uses a local list named `ram` for the turret and chassis that must come along with the chosen item. The name is misleading: it has nothing to do with ramming or memory. Rename it so readers can tell what the list holds. Fitting behaviour must not change.

The loop tries every turret and chassis pair. For each pair it builds a list of the turret and chassis IDs that would have to be fitted alongside `itemId`. It skips the item's own type and any part the setup `s` already has. It passes that list to `WithItems` and throws away combinations that `Check` rejects. Candidates are ranked by a tuple key: all-owned first, then fewest extra parts, then lowest total `Price`. The winner is stored as `ModuleFit.With`. The list is called `ram`, which is unclear and does not say what it holds. I'm renaming it to `extraItems`, which says it lists the extra items required with the requested one.

This is only a rename inside the loop. The `available` filter, the key ordering, the `CompareTo(bestKey) < 0` tie handling and what goes into `ModuleFit` all stay the same. Renaming `ModuleFit.With` too would reach callers, so I'm leaving it alone. Other files are getting similar clarity renames, so this fits alongside them. Existing fitting tests should pass as they are. If one is worth adding, it should pin that the cheapest owned-only pair is still chosen.